A failed price lookup is indistinguishable from a missing row. GetByClaveArticulo returns null in both cases, so Add goes on to insert a row whenever the database query errors out. That can create duplicate price records. A failed lookup should surface as an error instead of being treated as "not found".

Right now GetByClaveArticulo catches every exception, logs it with "Error inesperado", and returns null. The doc comment admits this lets a failed lookup in Add turn into an insert. The root problem is that null carries two meanings. I could have callers check some separate error signal. Rethrowing after logging is simpler, though, and it matches what the write methods in these repositories already do so a caller's transaction can roll back. I'll keep the log call, replace return null with throw, and rewrite the summary to say a failure is logged and rethrown.

The same pattern exists in the sibling repositories: the existence lookup by article and warehouse, and the folio lookups. They should change together so no read path swallows errors. Add probably already sits inside its own try, so the exception now propagates through it, and I still need to check what its catch does. A test should pin two things: a query that throws makes GetByClaveArticulo throw, and Add inserts nothing; a missing row still returns null.